The control's Paint event is declared with a hand-written add/remove pair. Each accessor spins on Interlocked.CompareExchange against a private backing field with the unclear name ao. This is about thirty lines of boilerplate, and the compiler already generates the same thing for an ordinary field-like event. It is hard to read and easy to get wrong when edited. I want the event declared plainly, with subscription and raising behaving exactly as they do now.

Right now Paint has custom add and remove accessors. Each one reads the ao field, builds a new delegate with Delegate.Combine or Delegate.Remove, and retries CompareExchange until no other thread has swapped the field in between. doPaint checks ao for null and invokes it with the sender and PaintEventArgs. The C# compiler emits this same lock-free compare-exchange loop for a field-like event, so the manual version adds nothing except noise and a cryptic field name. I could keep the accessors and only rename ao, but that keeps all the duplication for no gain. I'll declare `public event EventHandler<PaintEventArgs> Paint;`, drop ao, and have doPaint check and invoke Paint directly, which is legal inside the declaring class. The [Category("Appearance")] attribute and the doc comment stay on the event.

The same pattern shows up elsewhere. The scroll bar's ValueScrolling and ValueScrolled events get the same treatment, with their raise sites switched to the event names. Another control's Change accessors can use += and -= on onChange. Anything else that touches ao needs a look. For the edge case, doPaint keeps its null check, so painting with no subscribers still does nothing. A test should subscribe two handlers, unsubscribe one, and confirm that only the remaining one receives the PaintEventArgs when doPaint runs.